When a prisoner-death failure follows the PrisonerDeath path, the level-fail sequence can break. By then the main camera may already be switched off, so the failure handler has no main camera to find. The fail sequence should still finish as it does today: show the EndCam, stop the prisoners attacking and play the fail sound.

Right now the failure routine in HealthScript resets prisonerDeathCount and hides the RadarCam. It then calls Camera.main.gameObject.SetActive(false) with no check, and only after that enables the Player's EndCam child, calls StopPrisonersAttacking and plays LevelFailSound. The comment I'm adding says PrisonerDeath has already turned the main camera off. In that case Camera.main returns null, the dereference throws, and nothing after it runs. The scene setup is also dropping the MainCamera tag from EndCam, so EndCam can no longer fill in as Camera.main.

The smallest fix is to guard that one call with a check on Camera.main and leave the order of the steps alone. I won't cache a camera reference, because whichever main camera is still active is the right one to disable. A test should drive the prisoner-death path with the main camera already inactive. It should check that EndCam becomes active, StopPrisonersAttacking runs and the fail sound plays. It should also cover the normal case, where the main camera is still on and does get switched off.